FixEntitiesMissingGlobalUrns can leave a message half-fixed. When the entity maps to a global urn but the host container's urn is not yet issued, it returns false with the entity already rewritten. A map holding only one of the two urns can make it throw. A false result should mean nothing was changed.

Right now the guard uses && on the two ContainsKey checks, so it bails out only when both urns are absent. With just one present, the code goes on and indexes the missing key, which probably throws. When both keys exist, entity is assigned first, before hostContainer is checked for Guid.Empty. A false return then leaves entity global and hostContainer local, and a retry looks up the global id as a key. I'll turn the guard into || and reject an empty value for either urn before any assignment happens. The doc comment needs updating to match.

One file in this set uses TryGetValue and rewrites whichever urns are present. Here the contract is that true means both urns were replaced, so I'll keep the both-required rule that the sibling message bodies are getting too. The old else-return branches can no longer be reached, but they do no harm.

Tests should cover three maps. With {E→G1, H→Empty}, the call returns false and entity stays E. With only E in the map, it returns false without throwing and nothing changes. With both urns mapped to non-empty values, it returns true and both are replaced.